The hero screen code does not build against the current window APIs. TeamWnd.OpenType no longer has the old open-type values, and HeroDetailWnd.CreateHeroDetailWnd no longer takes the old named argument. Opening the team editor and the hero detail window should compile and work the same way the other screens do.

In MainHeroSD, the team-window action builds TeamWnd with OpenType.MainMapWnd and then sets g_Instance.m_BackAction to TeamWndBack. The detail action calls CreateHeroDetailWnd(CallBackNextWnd: true) and parents the result under m_MainScreenControll. Both were written against older signatures. The neighbouring windows are being moved to OpenType.Edit: SelectHeroWnd drops HERO_PARTY and MakeHeroWnd drops FromHeroRefreshController. I'll use Edit here too so every path into the team editor opens it the same way. I could add an extra enum value just for this caller, but that would split behaviour for no clear gain.

For the detail window, the parameter now seems to be called CanRepeat. I still need to check that it means the same thing the old flag did. Everything around the call stays as it is, including the deferral through HeroRefreshController, the back action and the LOAD_NEXT_WND setup. A test should open both windows from this screen. It should confirm the team window comes up in edit mode with back working, and that the detail window is created and attached as the next window.